Several identifiers in the main form's designer code are misnamed. The Signal column header of the access-point list is called Signaleader, which looks like a typo for a "Signal" header. The "Sort By" submenu is called MenuItemSortName, which reads like the sort-by-name entry and is easy to confuse with MenuItemNameSort sitting right beside it. Nothing the user sees is wrong: the column still reads "Signal", the menu still reads "Sort By", and the sort entries behave the same. The names should say what the members actually are, so the form is easier to read and maintain.

The form's designer code declares a public ColumnHeader field Signaleader. It is created in InitializeComponent, added to APListView's columns between NameHeader and TypeHeader, and given the text "Signal" and a width of 60. The name is unclear. It is almost certainly meant to be SignalHeader, to match NameHeader, TypeHeader and IconHeader. Because the field is public, other code may refer to it, and that needs a look before I rename it.

The second name is MenuItemSortName, a private MenuItem. It is added to RightSoftKey as the last item after MenuItemShowOnly. Its text is "Sort By", and it holds three children: MenuItemStatusSort, MenuItemQualitySort and MenuItemNameSort. So it is the parent submenu, not the name-sort entry. The current name nearly matches its own child MenuItemNameSort, which makes the code confusing to read. MenuItemSortBy matches its caption and how it works.

I am doing a plain rename. I will not restructure the menu or drop the field in favour of indexing Columns by position. Designer files need stable field names, and other code probably reaches these headers and menu items by name. Renaming keeps every Text, Width, ordering and event wiring the same, so there is no behaviour change. This fits the other small cleanups in the same pass. There, the TryingToConnect delegate's parameter becomes _APInfo to match APAssociated, and a local in Connect becomes wasWiFiOff, because it holds the negation of WiFiOn.

Every use inside this file has to change: the field declaration, the constructor call in InitializeComponent, the Columns.Add and MenuItems.Add calls, the property assignments, and the "// Name" section comments the designer uses to mark each block. MenuItemSortBy is private, so all its references probably live in this partial class. Its three children keep their names and their Click wiring. For the public SignalHeader I still need to search the rest of the project for Signaleader, for example code that sets the column width or text at runtime, and update those call sites. Otherwise the build breaks.

Edge cases are limited. Designer-generated comments and member names must stay in step, or the forms designer may regenerate them in unexpected ways. If a resource file or localisation entry is keyed by the old member name, that key also needs a look, because form resources are usually keyed by component name. The child order in both the Columns and MenuItems collections must stay the same, because the list view's column indexes and the soft-key menu layout depend on it. The only thing that changes is the name used to add each item.

There is no logic to unit-test. The key check is that the project compiles with no remaining references to Signaleader or MenuItemSortName. If a UI smoke test exists, it should confirm that APListView still shows four columns in the order icon, Name, Signal, Type, with Signal 60 wide. It should also confirm that the right soft key's last entry is still "Sort By" with the three sort options under it.